The basic-pose form and the code around it use names that are hard to read and search. Some methods are spelled with an all-caps "CONTROL" fragment. The load-from-current-step button handler has a truncated "Stp" in its name and no underscore before "Click", so it does not match its button. The shared status bit field on the communication object is called BitArray, which reads like the framework collection type and not like a set of flag bits. I want consistent, readable names across the affected forms, with no change in behaviour.

The basic-pose form loads the stored positions into 24 spinners in its constructor. It skips any value outside a spinner's Minimum/Maximum and then calls EmergeBasicPoseCONTROL. That method first calls UpdateBasicPoseEditCONTROL_Status to set colours from motID, then fills the spinners. Each of the 24 MouseDown handlers sets motID and calls the same status method. The request and save paths clear a bit in srcCom.BitArray, start a five-tick countdown and send the command. The timer ticks watch for OnRobotBasicPose or OnRobotCommandAck, clear it again and redraw through EmergeBasicPoseCONTROL.

None of that logic is wrong. The problem is the names. The upper-case "CONTROL" breaks the PascalCase the rest of the form uses. button_LoadBasicPose_From_CurrentStpClick drops letters from "Step" and runs "Click" into the name, so searching for handlers of button_LoadBasicPose_From_CurrentStep finds nothing. BitArray is worse. It is a Constants.Flag value, yet it shares its name with System.Collections.BitArray, and a reader who meets "srcCom.BitArray &= ~..." could take it for a collection. A name that says it holds status flags fits how every caller uses it.

I am doing a pure rename and not adding aliases or a wrapper property. A forwarding property would leave two names for the same bits, and new code could pick either. The callers are all inside the project, so renaming the member where it is declared and at every use in one pass keeps things clean. The flag semantics stay exactly as they are. Every request and save site on the basic-pose form still clears the bit before sending, tests it with a bitwise AND against zero, and clears it on success. The casts in the controller-view code, such as (Constants.Flag) on the field, should carry over unchanged.

Some places need care. The Click handler is wired by name in the control initialisation block of this form, so that EventHandler must point to the new method name, or the build breaks. The trailing "// Name;" comments after each method should follow the rename so they don't go stale. The constructor comment that refers to EmergeBasicPoseCONTROL should too. Other forms have the same problems and should get the same cleanup in this pass: the zero-position panel's "Zerocood" methods, the tooltip handlers, the motion-name array with a doubled "R", the elapsed-time and ref-angle button handlers, and the controller picture box. Wherever those handlers are bound to events, the bindings need the new names too. I still need to search the whole project for any leftover use of BitArray on the communication object, and for any string-based or reflection reference to the old handler names, before I call this done.

The risky cases are quiet ones. A handler renamed without updating its wiring still compiles if some other stub keeps the old name, and the button then just does nothing. So I will check that each Click and MouseDown subscription resolves to a method that exists. I also want the 24 MouseDown handlers to keep their own motID values, 0 through 23, and not slip during the edit.

For tests, the build succeeding is the first check. After that, a test should confirm that clicking the load-from-current-step button still drives all 24 actuators with the spinner values. A basic-pose request should still clear OnRobotBasicPose before sending and finish once the bit is set again, and a save should still wait on OnRobotCommandAck through the renamed member. Clicking a spinner should still highlight only that spinner in Aquamarine and leave the rest PowderBlue.